Callers that export equipment maintenance data currently have to pass a FunctionManager to LoadEquipmentMaintenanceDescription, LoadEquipmentMaintenanceFarmLabor and LoadEquipmentMaintenanceSupplier, even when they have no rights list to give. They want to be able to leave that argument out. The same should hold across the related data-access loaders, so that these calls are shorter and consistent with each other.

Today these three loaders take filter, businessResult, connect and functionManager, and all four are required. Each one starts with a check on filter. The doc comment calls functionManager a "Right functions list", but a caller without one still has to pass null explicitly. Nearby loaders are moving the same way. LoadEquipmentMaintenanceSupply gets the same optional functionManager, and LoadPlotAction, LoadPlotActionSupportHarvest and the PlotActionSupport loaders get optional connect and businessResult. So I make functionManager default to null on these three as well. That changes no behaviour for existing callers, because passing null by hand and relying on the default are the same at runtime.

I don't add overloads. An overload would duplicate signatures and could clash in overload resolution with the other optional parameters. I leave connect and businessResult required here, because they come before functionManager in the parameter list. Making them optional would mean reordering parameters or adding more defaults than this task asks for. What I still need to confirm is that each method body copes with a null functionManager. I will probably find it is either checked before use or only consulted for rights filtering; I have to read the bodies to be sure. A test should call each loader without the last argument and check that it returns the same reader as when null is passed explicitly. It should also check that a null filter is still handled as before.